In the batch entry form for payables/receivables, an entry that failed once and is retried keeps its Erro status even when the server accepts it. The form then stays open after OK. A successful retry should mark the entry Salvo and let the dialog close with OK.

Right now both save paths in the batch form promote an entry to Salvo only when its Situacao is Pendente. An entry that was refused earlier is set to Erro, so when it is resubmitted and the server accepts it, it stays Erro. The check further down still counts it as an error, and the form never closes. The existing comment admits this. The simplest fix is to widen both conditions so that an entry in Erro also becomes Salvo on success. The other option, resetting Erro back to Pendente before each resubmission, would touch more flow, and I would still need to check where that status is set. Both places that promote the status have to change together. Otherwise one path keeps the old behaviour.

The test should reproduce a real retry. I make the expense/revenue type missing by negating its id in tipo_despesa_receita, then press OK so the save is refused and the entry goes to Erro. Then I restore the id and press OK again. It should pin down that the dialog now ends with DialogResult.OK.